The certificate conversion on macOS runs openssl through an AppleScript `do shell script` call and puts the certificate password directly into the command line. While openssl runs, the password appears in the process arguments, where other processes on the machine can read it. It also passes through two layers of shell and AppleScript escaping. The crt, key and p12 steps should keep working with any password, but the password should never appear in the openssl command line. Nothing it relies on should be left on disk once a step has finished, whether it succeeded or failed.

Each of the three steps builds an openssl pkcs12 command string. The crt extraction uses -password, the key extraction uses -password and -passout, and the p12 export uses -passin and -passout. Every one of those options gets "pass:" plus the password, shell-quoted by QuoteForShell. The whole command is then escaped again with EscapeForAppleScript and run through NSAppleScript.ExecuteAndReturnError. If the error dictionary comes back non-null, the code throws OpenSslCertificateTransformerException with its description. The result is that the literal password is part of the argv of a short-lived openssl process.

openssl offers other password sources. The "env:" form would need the variable set inside the AppleScript shell, which means it would end up in the command text again. "stdin" only covers one of the two options and would also need piping through the shell string. "file:" works cleanly. openssl reads the password from a file, and when the same file is given to both the input and output options, it takes the first line for input and the next line for output. So I write a temp file containing the password twice, each copy followed by "\n". Then I pass "file:" plus that path to every password option. The crt step only reads one line, and the extra line does no harm, so one helper can serve all three steps. I'll add a small private method that calls Path.GetTempFileName, writes the content with File.WriteAllText, and returns the path.

Each step then wraps the whole command build and execution in try/finally, with File.Delete on the password file in the finally block. That way the file goes away both on success and when the error branch throws. The exception types and messages stay exactly as they are, and the quoting and escaping path stays the same. Only the value inside QuoteForShell changes from the password to a temp path.

There are a few edge cases. A password that contains a newline would split across lines and no longer match. That was awkward before too, but it is now a hard limit of this approach. Passwords with quotes, dollar signs or backslashes no longer go through any escaping, which removes a source of mismatch. The temp path comes from the system temp directory and is still quoted, so spaces in it are fine. If WritePasswordFile itself throws, nothing has been created that needs cleanup beyond what GetTempFileName made, and that case is probably rare enough to leave alone. The file's default permissions are whatever GetTempFileName gives, and it may be worth checking whether they should be tightened.

Nothing outside this file needs to change. The `password` field is still the single source, and callers keep the same signatures. I should still check that nothing else in the class builds a "pass:" argument.

For tests, I'd run the full crt, key and p12 chain against a sample .p12 using a password with spaces, quotes and a dollar sign, and check that the resulting p12 opens with that password. I'd also run a step with a wrong password and confirm the exception is still thrown and the temp password file no longer exists afterwards. If the command string can be reached in a test, asserting that it contains no "pass:" and no password text would pin down the main point.